Several test classes each keep their own copy of the same helpers. One waits until the game has sent a given request and fails with a clear message if it never does. Another starts the game and waits for the lobby. These copies are drifting apart. Tests should share one version of each helper on the game test harness, and a failed startup should not leave a running game or server behind.

Today the Game harness offers Sent, Start and WaitFor, and every test builds on top of them by hand. TaskJobsTests has a static Logged(game, request, fragment). The clan/settings tests have a private WaitSent(game, request) with no fragment, plus StartWith, which is Start followed by WaitFor<LobbyScreenView>. ViewInputTests has ServerData.StartInLobby, which disposes the game if startup throws. The variants differ in small ways: only some take a fragment, and only one cleans up on failure.

I'll add WaitSent(request, fragment = "") as an instance method on Game. It uses the same 10-second RunUntil and the same "was not sent" message. I'll also add StartInLobby, which calls Start and waits for Kiss.UI.LobbyScreenView. If either step throws, it calls Dispose and rethrows. It returns this, so callers can chain it after Game.Answering(...). The test classes then drop their copies and any usings they no longer need. ServerData's custom-folder setup probably needs its own look before it goes. The tests themselves pin the behaviour: the same requests are still asserted, and the lobby is still reached.